When the model window is opened through Model_Action, it sometimes closes again at once, before the user has ever touched it. This happens where the window system activates a newly shown form late, such as X11 under Mono, or never activates it at all when no window manager is running. The window should stay open until the user actually leaves it.

The model form counts its activations in _nActivated, which OnActivated increments. TimerSelect_Tick treats a count of zero as "neither this form nor the preview is active", closes the window and hands focus back to Excel. That assumption breaks when activation arrives only after the timer's first tick, because zero can also mean "not activated yet". In that case the form closes itself straight away. I'll add a _bWasActivated flag that OnActivated sets, and close for inactivity only once the form has been activated at least once. Seeding _nActivated with a nonzero value would be the wrong fix, because it would throw off the count that the preview handoff relies on.

The edge case is an environment with no window manager. There the form is never activated, so it stays open until it is closed explicitly. That matches the wanted behaviour, since the user never left it.

The test calls _rs.Model_Action() and then pumps Application.DoEvents for a short while. It checks that a visible frmSimModel form is among Application.OpenForms, then closes that form.